The test scene setup creates Barbacoatl popup data only for BP_1 to BP_22, but the game has a 23rd Barbacoatl dialog. Any flow that reaches BP_23 has no popup data in the headless tests, so that part of the game cannot be exercised. The setup should cover all 23 dialogs.

SceneSetup fills TutorialManager.m_PopupsData from Enumerable.Range(1, 22). Each BarbaPopup is named "BP_" + i and gets three windows with a PARTY2 animation each. The entry at m_LoyaltyID + 1 is the exception and gets ten windows, and the comment identifies it as BP_15. The range stops one dialog short. The comment also calls these "one a tutorial part", which is misleading, so I am rewriting it to simply list BP_1 to BP_23.

The fix is to widen the range to 23. I am keeping the generator as it is rather than adding a separate hand-built entry for BP_23, because the loyalty special case still keys off m_LoyaltyID and nothing else needs to change. BP_23 probably needs only the default three windows, but I should check that against how the game actually uses it. A test should reach the code path that opens the last dialog and assert that it finds popup data with the expected number of windows.